The SAS merge script produced for a parent–child merge step does not run. The step that lists the datasets in the work library and counts the matching file is malformed. SAS should accept the generated syntax so that the parent–child merge can be performed and its count captured.

In CreateScript for the ParentChildMergeProcessStep, the script begins with "data " followed by "work._all_ out=contdat noprint memtype=data; quit;". That is not a valid DATA step. The options out=, noprint and memtype= belong to PROC CONTENTS, so the statement has to open with "proc contents data=". The following DATA _null_ step has a second error. It writes set contdat(where=(memname in (...))end=flag, which closes only the in-list and the where= option. The dataset option parenthesis is left open, and end=flag is glued on with no space. It needs one more closing parenthesis and a space, so that end=flag becomes a SET statement option. Without it, CNTU is never assigned.

I am changing only these two string literals. The rest of the script, including the sort and the symput of CNTU, stays as it is. The ordered-fragment test for SasMergeScriptingProcess should show that "proc contents data=" appears and that the parent-child step emits "('ACGALL'))) end=flag;". This pins down both the corrected procedure name and the balanced parentheses.